The Atlas utilities crash when they run in a process that has no COM runtime. In that case the settings objects they open are ordinary managed objects, not COM wrappers. Cleaning them up then throws, because `Marshal.ReleaseComObject` rejects anything that is not a COM object. The code should release real COM objects as it does today and skip the release for plain managed ones. The settings must still be closed in both cases.

Every method in this file opens an FDS settings object, works with it, and in its finally block calls `settings.close()` and then unconditionally calls `Marshal.ReleaseComObject(settings)`. That was fine while the object always came through COM activation. The factory's `Create<T>` is changing, though. When `CoCreateInstance` cannot be reached because ole32 is missing and a `DllNotFoundException` is thrown, it will build the program's own class carrying that clsid with `Activator.CreateInstance`. That result is not a runtime callable wrapper, and `ReleaseComObject` throws `ArgumentException` for a non-COM object. The throw would happen inside finally, replacing whatever result or exception the method had.

I'll guard each release with `Marshal.IsComObject`. The other option is to stop releasing altogether, but that would leave COM references alive until finalization on normal Windows hosts. Another option is to track where each object came from, but that would push the factory's branching out into every caller. The check keeps the COM path exactly as it is. `close()` still runs first and stays unconditional, because both kinds of object need closing. The same guard goes on the office service release and on the `fdsSettings` release in the other callers. All six finally blocks here need it. A test should run these methods with the managed fallback object and check that no exception escapes and that `close()` is still called. A second test should check that a real COM object is still released.